The symbol table for VB6 built-ins uses a loose set of categories. The predefined data types, the literal values (True, False, Nothing), the infix operators and the With-scope placeholder are each tagged with a broad, ambiguous kind that does not say what they are. The enumeration of symbol kinds and scopes is being reworked into a more precise vocabulary. Every predefined symbol should carry the matching new category, so that analysis and conversion can tell primitive types, literals, binary operators and constants apart. Behaviour, precedence and .NET type mappings must stay exactly the same.

VBSymbols builds a fixed set of shared symbols. It builds the VB6 primitive types (Any, Boolean, Byte, Currency, Date, Double, String*, Integer, IUnknown, Long, Object, Single, String, Variant) along with the void symbol, all tagged SymbolKind.DataType. It also builds EmptySymbol and the True, False, Nothing and SPC(0) entries, tagged DataConstant, and the WithSymbol, tagged WithReference. In the shared constructor, every infix operator, with its precedence rank and result type, is tagged SymbolKind.Operator. The two placeholder entries "MissingValue6" and " " are tagged Constant. The unary operators already use UnaryOperator. Everything lands in LanguageOperators under a lower-cased key.

The SymbolKind and SymbolScope enums are being reshaped into sharper names. In the expression parser, global class instances move from Variable to ClassVar, and scopes such as Global and Shared collapse to Public while Local becomes None. Once the old members are gone, this file no longer compiles. Beyond that, "Operator" set beside "UnaryOperator" never said plainly that it meant the two-operand case, and "DataType" and "DataConstant" were vague next to the user-defined types and constants the analyzer also produces.

So the work here is a one-to-one remapping, not a change in classification. DataType becomes PrimitiveType, DataConstant becomes Literal, Operator becomes BinaryOperator, Constant becomes Const, and WithReference becomes WithOperator. I am deliberately not reclassifying any entry, even where the code makes me look twice. The ")" closer, the ".", "!" and ":=" entries, the "=§", "start§" and "end§" markers, and "typeof" were all Operator, so they all become BinaryOperator. "(" and "," stay UnaryOperator as they are now. The precedence numbers (30, 20, 18, 12, 10, 8, 7, 6, 4, 50, 40, -1, -2, 1) and the GetType arguments stay untouched, because the expression parser's precedence climbing depends on them. Changing which bucket a grouping token falls into could alter parse results. That would be a separate, riskier change than a rename. The same goes for SPC(0), which carries a False value with a String type. That is odd, but it is not this task.

The placeholder entries need care. "MissingValue6" and " " go to Const, not Literal, because they were Constant rather than DataConstant before. Any code that tests for the literal kind must not start matching them. EmptySymbol, by contrast, was DataConstant and so becomes Literal. VoidSymbol becomes PrimitiveType like the real types. Any check that treats "a primitive type" as "a real VB6 type" will keep seeing void there, just as it did with DataType.

Beyond this file, every comparison against the old enum members across the analyzer, converter and code generators has to move to the new names in the same step. That covers switches on SymbolKind.Operator in expression handling, tests for DataType in type resolution, and checks for WithReference when resolving leading-dot member access. The compiler will flag most of these. Still, anything that serializes the kind by name or string-compares it, such as logs, metrics output or a cache of type-library data, probably needs a look. Renamed members would change that text and might invalidate stored data.

A test should walk LanguageOperators and pin the kind, precedence and NetType of each key against the expected mapping. It should confirm that "not", "addressof", "new", "byval", "(", ",", "+§" and "-§" are still unary, that "missingvalue6" is reachable only in lower case and is Const, and that true, false and nothing are Literal. It should also run a handful of expressions that mix ^, Mod, &, Like, comparisons and And/Or through the parser and check that the converted output is unchanged.